The car-icon drawing code is harder to read than it needs to be. A region label reads "data first ids_rule", which says nothing about what the region holds. The render targets are cast to Texture2D before reading Bounds or Width, which looks like it matters but does not. Tidy this so the code says plainly what it does, with no change in behaviour.

In CarIcons, SourceRectangle returns ((Texture2D)renderPlayer).Bounds for the player car. The draw path computes its scale ratio from ((Texture2D)render).Width. The fields are probably RenderTarget2D, which derives from Texture2D, so Bounds and Width can be read on them directly and the casts add nothing. I should still check the field declarations before dropping the casts. The region around the static carSize and Origin fields is labelled "data first ids_rule", and its meaning is unclear, so "static data" describes it better.

I am going for the smallest edit rather than adding helpers or restructuring. The ratio keeps its float cast on the viewport width, so the division stays floating-point and the scale comes out the same. The non-player branch of SourceRectangle, including the DeferredRender offset, stays as it is. The same cleanup goes into the files nearby: clearer local names in the lock-condition label drawing, drawnCount in CarNumber, and no redundant float casts on Texture.Width. Nothing new needs testing. Drawn icons, player source rectangles and the scale ratio should all come out the same as before.